The popup menu on the key management screen is bound by hard-coded property names ("Items" and "Items2") on the shared popup menu view model. Those generic lists are being replaced by separately named, per-screen lists, and a binding to a name that no longer exists fails quietly, so the menu would simply show nothing. The key management menu should keep showing the hidden-key options at first and the visible-key options once the private key is shown, and a future rename should break the build rather than empty the menu.

Right now this view model sets the popup's ItemsSource by string in three places: once in the constructor ("Items"), in the PrivateIsVisible setter (switching between "Items2" and "Items"), and in the HideKey branch of the item handler. PopupMenuViewModel is being reshaped so that each screen gets its own named list; the other screens move to ExploreItems, HomeItems, ClearAppItems and the language lists. For this screen the two lists are KeyManagementPrivateHiden and KeyManagementPrivateVisible. Because Xamarin.Forms binding paths are plain strings, the old "Items"/"Items2" paths would still compile and just resolve to nothing, which is the real risk here.

Instead of swapping in new string literals, I bind through nameof(PopupMenuViewModel.KeyManagementPrivateHiden) and nameof(PopupMenuViewModel.KeyManagementPrivateVisible). That matches what the other screens are doing and lets the compiler catch the next rename. The spelling "Hiden" is unclear but it is the property's name, so I use it as is. I keep the same three binding points and the same hidden-first default so the behaviour around showing and hiding the key does not move; I also reword the constructor comment so it no longer refers to "Items" and "Items2".

Two smaller adjustments come with it. The delete path pushes SetaPin with named arguments redirectTo and keyManagement; I switch to positional arguments (false, null, false, false, RedirectTo.KeyDetail, this), which probably follows a change in SetaPin's parameter names, so I need to confirm the constructor's parameter order matches. The GaldeVo.WaxWallet.Config using appears to be no longer needed; I should check that RedirectTo still resolves without it. A test should open the menu and check it lists the hidden-key entries, then show the key and check it lists the visible-key entries, and choose HideKey and check it returns to the hidden-key list.